The private static array listing the name patterns that get special weight handling is misspelled as "Rexexes". That makes it harder to search for and read. It should be spelled correctly as a regex collection, and weight calculation must stay exactly as it is.

The weight lookup takes the spco name, using an empty string when it is null. It checks that name against each pattern in the static array with Regex.IsMatch. If none match, it returns spco.GetWeightOrZero(). The array is private static readonly, and its only reference that I'm touching is that Any call. The name is simply a typo for "Regexes". I'll rename the field and update that one use. I'll leave the pattern strings and their order untouched so matching stays identical.

Because the field is private, nothing outside the class can depend on it. Still, I'll search the class for any other use of the old spelling before building, since a leftover reference would fail to compile. No logic changes, so there is no new edge case. A test that feeds a name matching a pattern such as "/79", and one that matches none, would confirm the two branches behave the same.